After the correct password is entered, the settings panel unlocks, but the buttons that send the comboBox18 and comboBox19 settings to the terminal stay hidden. Those two settings cannot be sent at all.

There is a worse problem when the terminal goes offline after a command has already succeeded. The next command can still report success instead of "İşlem tamamlanamadı tekrar deneyiniz ...". An operator then believes a setting reached the terminal when it did not.

Unlocking should show those two buttons. A send that cannot reach the terminal should always be reported as a failure.

The unlock branch of the password handler clears the input text and makes button1, button5, button6, button7 and the other admin buttons visible. It never touches button2 or button10. Those are the handlers that send command 10 with the comboBox18 code and the comboBox19 value, so they stay out of reach. The fix there is simply to set both visible alongside the others. A test should assert both are visible right after the password is accepted.

The stale-success problem comes from the send routine's modes. Each mode runs inside a try. It gets the stream, fills sendBytes with the right frame (ethtx9, ethtx36, ethtx128, ethtx10, ethtx511), and calls Write. Only after the Write does it refill bytes with spaces from a string of ReceiveBufferSize length, and then it Reads. Callers decide success by looking at bytes[0], and the comment there says a space can never be mistaken for 49. That guarantee only holds if the reset actually runs. When the terminal has dropped, GetStream or Write throws first, control jumps to the catch, and bytes still holds the previous reply. If that reply was a success, the caller sees 49 again and reports success.

I am moving the reset to the top of each try block, ahead of GetStream and Write. That way any failure in sending leaves the caller looking at spaces. The same applies to mode 4, which reads into bytes1 so that bytes keeps its earlier meaning for callers; bytes1 has to be reset first too. Mode 5 sends without waiting and deliberately sets bytes to null. That assignment also moves before the Write, so a failed send in mode 5 behaves the same way as a successful one from the caller's point of view. I keep the explanatory comments next to the reset, reworded from "read" to "write" since that is now the point they precede.

I considered two other approaches. One is resetting bytes in each catch block. That spreads the fix across every mode's handler and still leaves the read path relying on the later reset. The other is switching to a local buffer, which would change the contract every caller depends on, since they all read the shared bytes field. Resetting first is a local reordering. It covers a failure in GetStream, in Write and in Read with two statements per mode. On the success path nothing changes: the buffer is spaces when Read fills it, exactly as before.

One edge case is a partial reply. A single Read may return fewer bytes than ReceiveBufferSize, but callers only look at bytes[0], and anything not received stays a space, so this is unaffected. For mode 5 I need to be sure no caller reads bytes[0] after a failed send. That is the same exposure it already has after a successful one, so it stays as it is.

The test should establish a real success first, for example changing the card reading mode through button9_Click and seeing "Kart okuma modu değiştirildi ...". Then it stops the terminal and lets timer2_Tick run a few times. Clicking button9_Click again must then give exactly "İşlem tamamlanamadı tekrar deneyiniz ..." rather than accepting either of two messages. Clicking button5_Click afterwards must give the same message, which proves the stale reply does not carry over to a different command. The form should still be visible afterwards.